In the lent-out disks list, Take back acts on the wrong disk under Mono. The grid stays stuck on the first row, so selecting the second or a later disk and pressing Take back returns the first disk to the catalogue. The grid also shows no column headers. Take back should act on whichever row is selected, and the columns should be labelled.

The loading code walks cnt.LendDiskAssignments, looks up each disk with disks.Disks.FindByDiskID, and adds a row to tblLentDisks. It then calls AcceptChanges and selects row 0 when there are rows. Throughout all of this, grdDisks stays bound to the table. Mono's DataGrid appears to break when its bound table is filled row by row. It keeps its current position on the first row, so later selections never reach the row Take back reads. I could try to reset CurrentRowIndex after filling, but the binding's state is probably already wrong by then. The cleaner fix is to unbind the grid with SetDataBinding(null, String.Empty) before the loop, and rebind it to dsLentDisks and tblLentDisks.TableName after AcceptChanges, before the Select(0).

Separately, tsLentDisks has ColumnHeadersVisible set to false, and I'll turn the headers on. A test should open the form modelessly, set CurrentRowIndex to the "Second" row, and click btnTakeBack. It should then assert that only the second disk's assignment is deleted. The dialog-answering helper currently closes frmLentOutDisks itself, so it has to leave a modeless instance alone.